The poison-message handling class in the WMQ internal namespace is full of redundant casts, such as typed nulls like (HashMap)null, (MQGMO)null and (JmsPropertyContext)null, a (byte) cast on a zero literal, an (object[]) cast on an array field and an (object) cast around an object array. They make already long trace and exception calls harder to read and review. Sibling classes in the WMQ client are getting the same tidy-up. I want the casts gone, and runtime behaviour must stay exactly the same: the same overloads called, the same trace output and the same exceptions raised.

The class passes null with an explicit type in many places. The typed nulls go to handlePoisonMessage, Reason.createException, NLSServices.createException, Log.log, the WMQDestination constructor, Trace.ffst and MQINQ. Other calls carry casts that do nothing: (byte)0 in Arrays.fill on a byte array, (object[])this.buffers inside Arrays.asList in toString, and (object) around the new object array passed to Trace.data in setBrowser. None of these change what the code does today. They only add noise, and the same noise is being removed from the message-format, producer and queue-enumeration classes.

The real risk in dropping a cast on null is overload resolution. A cast null pins the overload, and a bare null can be ambiguous or can bind to a different method. That matters most for handlePoisonMessage. The class has a two-argument form taking MQMD and ByteBuffer[] that delegates to a three-argument form, and a WMQMessage-and-int form that calls a three-argument form taking PoisonMessage, int and a trailing MQGMO. Before I trust a bare null I must confirm that each three-argument call has only one candidate with a reference-typed third parameter. I also need to check the other overload sets: NLSServices.createException, Log.log, Reason.createException, Trace.ffst, the WMQDestination constructor and MQINQ. If any has a second overload with a reference type in that slot, the call either stops compiling or quietly picks another method. In those cases I keep the cast rather than guess.

Arrays.fill(array, 0) relies on the constant 0 converting implicitly to byte. The overload set probably includes forms for other primitive arrays and object arrays. Because a byte array is not covariant to object[], only the byte form should apply, but I still need to confirm that. Arrays.asList(buffers) passes a ByteBuffer[], which converts to object[] through reference-array covariance. If asList takes a params array, the argument should bind in normal form as the array itself, not get wrapped as a single element. Otherwise toString would print a nested array instead of the buffer list.

The Trace.data change needs the same care. With the (object) cast, the new object array is passed as one object. Without it, a params object[] or object[] overload of Trace.data, if one exists, would be chosen instead. That could change the trace layout from a single array argument to spread values. I will check the overloads of Trace.data. If that overload exists, I will leave the cast in place at that call only.

Nothing outside this class should need to change, since the behaviour is meant to stay the same. The sibling classes follow the same pattern, including the typed nulls to NLSServices.createException and the (object)this casts to Trace.entry and Trace.exit. So any overload problem I find here probably matters there too, and I should check those the same way.

For tests, the first guard is that the project builds with no new ambiguity errors. Beyond that, a test should pin the observable behaviour. Calling handlePoisonMessage through its two-argument MQMD form should still return the same result as before. When no dead-letter queue is configured, deadletter should still raise the exception built from JMSWMQ0032 and log that message. When the put to the dead-letter queue fails, it should still raise JMSWMQ1079 with the original exception linked. With trace on, the toString of a PoisonMessage that holds buffers should list them as before. The setBrowser trace record should be unchanged.